When a package opens without a password, its access protection is currently recorded with the value `UnProtected`. The `PackageAccessProtection` value for "no protection" should be named `None` instead. Unprotected packages should report that state consistently everywhere it is set or checked.

In the password-handling paths of PackageVersionBase, I set the access protection along with the password state. A non-null Password means PasswordProtected. Otherwise it falls back to PackageAccessProtection.UnProtected. This happens in two places: once after a password attempt succeeds, where SetNeedsPassword(false), m_IsPasswordCorrect and m_PasswordUsedToGetPackage are also set, and once in the path that marks the password state so the package is not loaded again. The enum member for the unprotected state is being renamed to None, so both call sites have to use the new name or they stop compiling.

The ternary logic stays exactly as it is. Only the fallback member changes. The comment about a non-null password counting as protection still holds. Other files will need the same rename: the enum definition itself, and any comparisons against the old member. Serialization of the value probably needs a look too. If it is persisted by name rather than by number, older saved data could break. A test should check that opening with a null Password yields None and that a non-null one yields PasswordProtected.